The add-in's context is built from a connection string that names no provider, only the database file sitting beside the add-in. Today Entity Framework does not resolve such a string to SQL Server Compact, so the local catalogue cannot be opened. It should open that file through SQL Server Compact.

The DbConfiguration in NkuSelector.Context.ContextConfiguration registers SQL Server Compact's provider services and provider factory under SqlCeProviderServices.ProviderInvariantName. That lets EF use SQL CE when a connection names it. What the configuration never sets is the default connection factory. A connection string without a provider therefore falls back to whatever EF picks by default, which is probably not SQL CE. I am keeping the registrations and adding SetDefaultConnectionFactory with a SqlCeConnectionFactory built from the same invariant name. That keeps the provider name consistent across all three calls. This needs the System.Data.Entity.Infrastructure using.

The other route would be to put the provider name into every connection string. Setting the factory once in the configuration keeps callers simple. A test should build the context from a bare file-name string and check that the resulting connection is a SqlCeConnection. It should also check that a connection string naming another provider still resolves to that provider.